GetCustomInfoByPhone builds its address JSON by hand and pastes the field values in raw. When an address holds a double quote, such as Road "1", the response is not valid JSON and clients cannot parse it. Every field should come back escaped, so the stored text round-trips exactly.

Right now the handler loops over the address rows and concatenates each field straight into the string. It uses `?? ""` for the nullable text fields, and ID and ConsumerID go in bare. A quote, backslash or newline in any value ends the string literal early and breaks the whole payload. The real fix would be a JSON serializer, but the handler also has the trailing-comma trim and the always-sent status/data wrapper. Rewriting all of that is a bigger change than this bug needs. So I'll keep the hand-built shape and send every value through one small helper. It turns the value into a string with Convert.ToString, falls back to "" for null, and escapes it with HttpUtility.JavaScriptStringEncode. Using it on ID and ConsumerID as well keeps things uniform, even if those are probably numeric.

The existing test already checks that a plain "Road 1" comes back and that deleted rows are skipped. I'll extend it. It should update the live row's DetailAddress, through a parameter, to a value with embedded quotes, then parse the response and assert that the exact original string comes back. That proves both that the JSON parses and that the escaping decodes cleanly.